In the headless game start, the screens HomeScreen shows before the base have no working buttons. These are the attacked report, the repair screen, the level-up and the gem sale. The ViewBase quick-action Retaliate button is also not wired to its handler. So runs and tests cannot tap through these notices to reach the base, claim levels, or retaliate. Each of these buttons should send its screen's handler the way the other wired buttons already do.

Today the base-screens part of the start wires its buttons with an inline loop. For each "Screen/Path=Handler" string it checks that the screen's root exists, adds a UIButtonMessage at the path, points it at the screen, and sets functionName to the handler. I now need the same wiring for a new group of notice screens: YouHaveBeenAttackedV2's ReplayButton, RepairBase's RepairButton, LevelUp's ClaimButton and SaleIntro's ShopButton. Copying the loop into a second file would duplicate it. So I'm moving it into a shared GameHost helper that takes the root and the button strings as params, and calling it from both places. The behaviour stays the same. It still skips a string whose screen isn't present, and it still takes the handler as the last piece after splitting on both '=' and '/'. While I'm in this list I'm also adding "ViewBase/QuickAction/Retaliate=OnRetaliateButton". The retaliate flow probably has to run from ViewBase once the attack report is left.

NoticeScreens also has to be called from the screen setup, and it has to create each screen with the labels its component looks up. The tutorial's back list should learn TargetBaseOverview:OnCancelClicked. Tests should pin down a few things. Tapping CloseButton and then RepairButton after an attack reaches ViewBase with the right resources. Two pending levels are each claimed through ClaimButton, and their rewards match the server.